When a tree is uploaded as a new cloud copy for the account, a failed upload should not leave the tree half-claimed by the new account. The tree's account should go back to the owner it had before. The failure should be routed through the usual TreeVault exception handling, and if that handling says a retry is worthwhile, one more attempt should be made automatically. A user cancelling should just stop quietly.

The upload step calls SmkCloudTreeUploadService.Upload with the database manager, the media and sticky-note managers, the media directory, TreeVaultSettings, the file name and the progress notifier. After that it obtains a sync service from CloudSyncService.GetFileSyncService. I want all of this in one helper that returns the service, still unregistered, or null. Callers then only check for null instead of each repeating the try/catch. On OperationCanceledException I return null with no logging, since cancelling is not an error. Any other exception gets logged, and TreeVaultAccount is set back to prevOwner if the settings exist. The exception then goes to _exceptionHandler.ProcessTreeVaultException. When NeedRepeat comes back I call the helper once more with isRepeat set to true. That caps it at a single retry and avoids looping if the handler keeps asking.

Callers that set the new account before uploading probably need to pass the old owner and use this helper. That still needs a look. Tests should cover several cases. A successful upload returns a non-null service. A cancel returns null and does not touch the account. A failure restores prevOwner. A handler that always asks for a repeat leads to exactly two upload attempts before null comes back.